After clicking the reset button in the garage's paint part, the test checks the slider values by sleeping a fixed two seconds and then searching the last "UIMain:" dump in the output. That can fail on a slow machine or waste time on a fast one. The reset check should poll the way the drag checks do. Its comment should also note that the slider labels are empty before the paint part first opens.

The test drives the garage by sending commands to a running game and reads its output. The two drag assertions already use run.ShowUntil with "GarageUIManager", the expected text and a 5-second limit, so they poll until the sliders show 71, or 143/-143/143. The reset step works differently. It sends the click together with an explicit "show GarageUIManager", then calls Thread.Sleep(2000) and does a Substring from output.LastIndexOf("UIMain:"). It depends on the reset taking effect within those two seconds and on that marker appearing. If LastIndexOf returns -1, Substring throws instead of failing with a clear message.

I'll send only the click and then call ShowUntil with the three zero values joined by nl, just like the 143 check. That keeps the three checks consistent, removes the fixed delay, and on failure reports run.Output through the assertion message. ShowUntil probably re-issues the show itself, so the extra "show" command isn't needed, though that's worth confirming. I'll also extend the comment to say the labels are empty before the paint part first opens. That records why the first drag waits for a value and doesn't assume some starting text. No other code needs to change.